When a lockpick is set to break while picking a secure door, the moment it breaks is computed from the time remaining rather than the time already spent. On a resumed attempt the break can land at the wrong point. The break should always fall after the progress already made.

In the break branch, num2 is the full pick time after effects, and num3 is meant to be the lower bound for the random break moment. Right now the condition parses as (num2 - PickTimeLeft) == -1f, not as a check on PickTimeLeft == -1f. For a fresh door, PickTimeLeft is -1 and num2 - (-1) is num2 + 1, which is normally not -1, so num3 becomes PickTimeLeft + 1, which is 0. For a door that was already partly picked, num3 becomes PickTimeLeft + 1. That is the time left, so the lower bound of RandomRange(num3 + 1f, num2 - 1f) is not tied to how far the picking has actually got.

I will keep the ternary and test PickTimeLeft == -1f on its own. Then I subtract the result from num2, so num3 means elapsed time. For a fresh door num3 is 1, and for a resumed door it is num2 - PickTimeLeft - 1. The break then falls between the elapsed progress and num2 - 1. It still needs a look what RandomRange does when num3 + 1 exceeds num2 - 1, which happens with very short pick times or nearly finished picks. A test should pin down a fresh door, a half-picked door, and a door that is almost done.